The OpusDB attributes on stored procedures and update steps give the build kind as bare casts, such as (OpusBuild)32767 and (OpusBuild)4. A reader cannot tell which build is meant, and a wrong number passes unnoticed. The attributes should name the build kind so the intent shows at a glance.

Today the OpusDB attribute on SelectGhostBookingDynamic1822 passes (OpusBuild)32767 as the build argument, between the "from" version and the "to" version. The sibling attributes do the same, and the InsertPatientNo chain passes (OpusBuild)4. Both are magic numbers. The shared name and the other versions point to the general build for 32767 and the Norwegian build for 4. I plan to switch to OpusBuild.General and OpusBuild.Norway. Before that I need to confirm that those members exist in the OpusBuild enum and carry exactly 32767 and 4. If they carry other values, the attribute metadata changes and version matching changes with it.

I am not adding helper constants or a new attribute overload. The enum is the natural place for these names, and the attribute constructor already takes an OpusBuild. The same edit applies to every OpusDB attribute across the SP and Update partial classes, and the others should be grepped for leftover casts. Nothing else changes: name, id, version numbers and the SP constructor stay as they are. A test should check that each attribute's build value is the same before and after, so the mapping from database build to script stays the same.